The recorder UI tests check player button highlight colours by repeating the same long assertion inline. It fetches the button for a player id, takes every Label inside it, and asserts each label's BackColor. The line appears several times, once per player, in the faceoff test and in the later layout test. It is noisy, easy to mistype, and hides what the test means. I want these colour checks to read as one short statement per player, without changing what is asserted.

Right now each colour check in the tests calls Ui.PlayerButton(recorder, id), takes Controls.OfType<Label>(), and runs Assert.All with Assert.Equal on BackColor against an expected Color. In the faceoff test this is written three times, for 104 and 204 expecting Gold and 205 expecting White. It is written once more in the next test, for 104 expecting Gold. The only parts that vary are the recorder, the player id and the colour, so the rest is pure repetition.

I'll add a private static helper next to the existing label helper near the top of the test class. It takes ucEgaMain, an int player id and a Color, and runs the same Assert.All over the button's labels. Then each call site becomes a single line. I'm keeping Assert.All inside the helper instead of moving to something like checking only the top-docked label. That way every label in the button still has to carry the colour, which is what the tests check today. A shared custom assertion type would be overkill for four uses in one file.

No production code changes, and the set of assertions stays the same, so the tests should pass exactly as before. One thing still needs a look. If a button ever has no labels, Assert.All over an empty sequence passes, and that stays true with the helper. It is worth remembering, but changing it is out of scope here.